Incremental extraction from SQL Server doesn't work. Every run extracts the whole table, even when the extraction asks for incremental loading, because no run ever finds the previous run's history. Each table on each connection should keep its own history from run to run. Later runs should then pick up only new or changed rows. This matters because full reloads of large tables are slow and duplicate data downstream.

Today the extractor asks SqlServerExtractionHelper.GetSqlServerExtraction for a config, and that config's ExtractionName is "SQL-" plus the extraction timestamp. The history lookup and UpdateExtractionHistory both build the file path by gluing _extractionHistoryPath, that name and "-record.json" together with plain string concatenation. So every run looks for a file no earlier run wrote, and never finds history. The concatenation also relies on the configured path ending in a separator. If the history folder is missing, the write probably fails. On top of that, the helper never hears whether the extraction is incremental, so IncrementalLoad and the watermark settings are never filled in.

I will pass extraction.ExtractionParameters?.IsIncremental == true into the helper, treating a missing value as not incremental. The helper will name the extraction after table.SourceName, which stays the same from run to run. Using the table name alone would let two connections with a table of the same name share one history file. So I'll build the path in one place: join the folder and a name prefixed with Connection.Id using Path.Combine, and create the directory first. Both the read and the write go through that single path builder, so they can't drift apart. Old timestamp-named history files will simply be ignored. A test should pin down three things: a second incremental run reads the file written by the first; two connections with the same table keep separate files; and a non-incremental extraction still does a full load.